The tests for the main window's menu, status bar, clock and tray icon carry their own private copies of setup the other test classes also need. They have their own way to show the main window as login leaves it, their own reflection call to raise protected events, and raw connection code to insert a company row. Other test classes keep slightly different copies of the same things, and the copies drift. One sets the level before the window's Load can overwrite it. These tests should use the same login state and helpers as the rest of the suite.

Right now MainMenuTests has a private MainWindow function. It takes the default MDIprincipal instance and sets lblIdAdmin, lblReferenciaCaixa and lblnivel to "700", "700" and "1". It then calls Show and sets lblNumeroFuncionario to "1" afterwards. It also has a private Raise that finds a non-public instance method by name and invokes it with an Object argument. StatusBarClickReadsTheCompanyAgain opens a SqlConnection itself to insert the tenant 701 company row with two named parameters. DeviceTests and LojaTest each keep their own versions of the same ideas: a Main property or Principal/Entra pair, a LeaveField reflection helper, and hand-written SqlCommand blocks.

The problem is duplication that has already drifted. MainWindow sets the level before Show, but the main window's Load reads the login screen's user and level. So the label the test set may be replaced before the test runs. LojaTest's Entra, by contrast, sets lblUser after Show but never sets the level. The comment above lblNumeroFuncionario in MainMenuTests also reads backwards: it talks about the flag "0" checking the register at once, while the code sets "1" precisely so FrmValidaCaixa waits for Iniciar. I want one definition of "logged in" that every test class shares.

The Ui module is where this belongs. It already holds the UI-thread plumbing, and as a public module its members are callable unqualified from every test class. I'll give it a Raise that takes an EventArgs, and a LostFocus helper. I'll add a LogIn that sets the tenant, register reference, user and level 1, and clears Messages. On top of that comes ShowMainWindow(idAdmin), which sets the tenant, shows the window, applies LogIn after Load has run, and then sets the employee number to "1". I'm choosing shared module functions over moving MainWindow up into ProgramTest. LojaTest and DeviceTests already call things from inside Ui.Run blocks, and the default form instances are per thread, so helpers that sit next to Run and read My.Forms at call time fit that model best. For the insert, I'll switch to the suite's Sql helper with positional arguments, which probably binds them as @p0 and @p1. That lets this file drop its SqlClient import. System.Reflection stays, because MenuItemOpensItsScreen still reads the menu item property with BindingFlags.

Edge cases. Raise's parameter narrows from Object to EventArgs. Every call here passes ToolStripItemClickedEventArgs, EventArgs.Empty or MouseEventArgs, so nothing breaks, though other callers still need a look. ShowMainWindow now also sets lblUser and clears Messages. The backup and log-cleanup tests clear Messages themselves before the click, and clearing twice is harmless, so I'll leave their explicit Clear calls. The status-bar test still changes lblIdAdmin to "701" after showing the window, and LogIn doesn't run again, so that override survives.

In the other files, DeviceTests swaps LeaveField for LostFocus and its Main labels for LogIn(admin, "1"). LojaTest loses Principal and Entra in favour of ShowMainWindow, and probably a product-registration helper in Ui as well. Those call sites need to move in the same step so nothing references the removed members.

These tests still have to pin down the same behaviour. Each menu item opens its named screen. Backup writes a non-empty copy and reports "Backup Realizado Com Sucesso". Log cleanup reports its message. A status-bar click re-reads the company, so lblNomeEmpresa shows "Loja Setecentos" for tenant 701. The timer tick writes a hh:mm:ss time, and a tray double-click makes the hidden window visible again. If they pass unchanged on the shared helpers, the consolidation holds.